When a zombie is shot while hiding, waiting at its hide point, or wandering, it switches to Fighting. Its old slot in the shared role quotas is never given back, and it never takes a fighting slot. The same leak happens when a waiting zombie is promoted to fight. The counts drift, roles stop being handed out correctly, and they do not reach zero after every enemy dies. Slots should move to match the zombie's real state.

Zombie shares the static quotas on GangsterCS: hasFightingGCount, hasHideGCount and hasRandomWalkGCount. There are two places where a zombie becomes Fighting. One is the promotion from Idle or ReadyFight while fighting slots are free. It increments hasFightingGCount, but a ReadyFight zombie keeps holding its hide slot. The other is ApplyDamage. It sets zState to Fighting and touches no counts, so a hider, waiter or walker keeps its old slot. Killed then probably decrements the fighting count on death, which leaves the books wrong.

I'll mirror what GangsterCS is getting. On promotion from ReadyFight, decrement hasHideGCount. On a hit, Hide and ReadyFight give up a hide slot and RandomWalk gives up a walk slot. Everything except FindingPlayer gains a fighting slot, since a search is meant to keep its own slot. Gangsters also exempt Reload; the zombie has no such case to handle here. A test should hit each starting state and expect one fighting slot and no others. It should then kill the zombie and expect all counts at zero, and check that a ReadyFight waiter promoted in a frame hands its hide slot back.